The skin-loading code in SceneAdv checks whether each asset bundle operation succeeded by comparing `ope.Error` to the bare literal `0`. This reads poorly and hides what "no error" means. These checks should state success against the named "no error" value of the asset bundle error type. Load behaviour must stay exactly as it is now.

In the skin coroutine, each `Adv.Loader.LoadSkin` call yields an `AssetBundles.Operation`, and the code treats the load as successful when `ope.Error == 0`. It does this in four places: the per-index atlas prefab, the texture files, the `SkinParameter` asset and the mask textures. The literal zero works because, probably, the error type is an enum whose success member has the underlying value 0. In C#, a constant 0 converts implicitly to any enum, which is why this compiles. But it couples the code to the numbering, and it reads like an integer status code. I'll compare against `AssetBundleError.None` in all four spots.

I'm not switching to a helper like `IsSuccess` or inverting the checks. Keeping plain equality with the named member keeps the change purely cosmetic. I still need to confirm that `AssetBundleError.None` exists and equals 0, and that `Error` is typed as that enum. If either isn't true, the meaning would shift. No other behaviour changes, so there is nothing new for a test to pin down beyond the existing loads still succeeding.